The spider diagram should measure and write in the centres' coordinate system when no output reference is given. Today it falls back to the destinations' system, so distances and the cut-off come out in the destinations' units. That does not match the facility allocation tool, which measures in the facilities' system. When an output reference is given, it also creates and deletes a scratch feature class on every run just to carry that reference. I want each line to keep the destination's attributes, CENTER_FID and DISTANCE. The output should be in the given reference or, by default, the centres', with no scratch class left to create or clean up.

Today SpiderDiagram picks a template class. If pSR is an ISpatialReference, it builds an empty class with the destinations' fields in that reference through FieldHelper.CreateFCUsingSchema under a temp name, and deletes it in a Finally block. Otherwise the template is pDestFC itself. Both feature lists are projected into the template, and EmitWith writes from it. So the default frame is the destinations'. DISTANCE and dCutOff are then in destination units, which is inconsistent with FacilityAllocator measuring in the facilities' reference. The scratch class exists only to pass a spatial reference into the output. That is heavy, touches the workspace on every call with a pSR, and could probably leave debris if the delete fails.

The cleaner route is to let the emitter take the output reference directly. FeatureClassBuilder2.TransformFeatures is the place the output class is created. It gets an optional pSR that overrides the input's reference when it is not Nothing. Emit and EmitWith each get an optional reference and pass it down. In SpiderDiagram I then compute pTo as pSR when it is a spatial reference, else the centres' reference. I project centres and destinations into pTo with GeometryHelper.FeatureList, and emit with pDestFC as the template and pTo as the reference. The destination attributes still come from pDestFC's fields, so nothing about the field layout changes, and the Try/Finally goes away. I prefer this to keeping a template class and only changing its default, because the template trick exists only for lack of a reference parameter. The same parameter also lets RouteBuilder.LocatePoints write in the routes' reference and FacilityAllocator write its links in the facilities' reference, instead of re-projecting each link.

I still need to confirm that FeatureList accepts an ISpatialReference as its second argument. Elsewhere it is called with a class. Depending on how it is declared, that may need an overload. The EmitWith signature change also has to keep existing callers working, which the optional parameter should do. One edge case: if the centres' class has no spatial reference and pSR is not given, pTo is Nothing. TransformFeatures then falls back to the destinations' reference. I should check what FeatureList does with Nothing, probably no projection. Lines built by PolylineFrom from the centroids carry no reference of their own, so they should be written in pTo.

A test should run with centres and destinations in different projected systems and no pSR. It should check that the output's spatial reference is the centres', that DISTANCE is in centre units, and that dCutOff filters in those units. With a pSR given, the output should be in pSR. A third case should check that no scratch "spider" class remains in the temp workspace. In every case, each line should carry the destination's attributes and the nearest centre's OID in CENTER_FID.